The land-use totals in the Ecoinvent report still double-count processes aggregated into another element. The current check only skips a process that lists itself as aggregated, which almost never happens. Any element that another element aggregates should be excluded, so the totals come out right.

Right now, for each `elemento`, the code walks its own `FlujoEcoinventAgregadoFK` collection and sets `nos` to true only when one of those entries has `IdElementoAgregado` equal to `elemento.Id`. That asks whether the element aggregates itself. The real question is whether some other element aggregates it. The aggregation link lives on the aggregating element's flows and points at the aggregated one. So the lookup has to scan every element in `origen.Elementos` and their `FlujoEcoinventAgregadoFK` entries for a matching `IdElementoAgregado`. I'll also update the comment above `if (!nos)` so it describes the corrected rule.

This is a nested scan, quadratic in the number of elements. I could build a set of aggregated ids once before the loop, but the nested scan keeps the change local and the element counts are probably small.

The inner `break` only leaves the inner loop, so the outer loop keeps going after a match. That costs a little time, but `nos` stays true, so the result is correct. A self-reference still counts as aggregated, because `origen.Elementos` presumably contains `elemento` itself.

A test should build two elements where A aggregates B. It should check that B's land use is excluded from the totals while A's is still counted.